When a BLE scan ends because of an exception, such as cancellation through the token, the app keeps reporting that it is still scanning. The DeviceDiscovered handler also stays attached to the adapter. The scanning state should drop back to NotScanning and the handler should be released however the scan ends. Otherwise the UI and later scans are left in an inconsistent state.

Right now the state is reset to NotScanning, and Adapter_DeviceDiscovered is unsubscribed, only after StartScanningForDevicesAsync returns normally. If that await throws, control jumps to the catch block, which only writes the exception to the console. The state event never reports NotScanning, and the handler stays subscribed, so the next scan probably ends up with a duplicate subscription. I'm moving the reset and the unsubscribe into a finally block so they run on every path. I'm also adding a null check on adapter there, because the exception could come from before the adapter was available. Putting the same two calls into the catch as well would duplicate code and still miss any path I didn't think of.

Separately, OnScanningStateChanged raises the event but never stores the value. I'll have it assign scanningState before it invokes ScanningStateChanged, so anything that reads the field sees the same value the event reports. A test should cancel the token mid-scan and then check two things: that the state reads NotScanning, and that a second scan gets each discovered device only once.